This portal POST request decodes the server's answer with its own inline copy of the logic: empty-reply check, JSON parsing and success detection. That copy can drift from how the other portal requests report results. The caller should get the same message and state as everywhere else.

Right now the task calls RestPOSTOffical and, if the result is null or empty, fills the shared `message` with "无法连接服务器，请检查网络后重试" and MsgState.Error. Otherwise it deserializes a JObject, copies "msg" into Message, and sets Susuccess only when "status" equals "success". Any exception yields "数据分析失败". All of this is a hand-written copy of response handling that belongs in one place. I'd rather route the raw string through a single parser, ParsePortalAnswer, that takes the response plus the connection-failure text and returns the finished message. I'll pass that message straight to `action` instead of patching the outer object.

Before switching, I need to confirm that ParsePortalAnswer keeps the same rules: null and empty both count as no connection, missing fields become an empty message and Error, and malformed JSON gets the analysis-failure text. I also need to check whether anything reads the captured `message` after the callback, since it will no longer be filled in. Tests should cover a null reply, an empty reply, a "success" status, a non-success status, a missing "msg" and invalid JSON.